The JPEG decoding wrappers give misleading names to two native parameters. The header-reading call says it returns "bits per sample" in the slot where the library actually reports the image's chroma subsampling. The decode call calls its pixel-format argument a "pixel size". Anyone reading or calling these wrappers can misread the header output or pass the wrong kind of value when decoding. The names and doc comments on both the TurboJPEG and the LightBuzz-prefixed entry points should describe what each value really is. Decoding behaviour must stay exactly the same.

Today the wrappers declare tjDecompressHeader3 and LB_tjDecompressHeader3, each with a uint and a ulong size overload. Their sixth argument is an out int named bitsPerSample. The internal DecompressHeader methods pass it through under the same name and document it as "Bits per sample". tjDecompress2 and LB_tjDecompress2 take a parameter named pixelSize in the slot just before flags. The Decompress wrapper even admits in a comment that the argument "named pixelSize carries a PixelFormat value from the decoder". The caller in the LightBuzz.Jpeg decoder follows the decode naming: it stores the header's sixth output in a local called pixelSize, choosing the overload by IntPtr.Size.

The cause is plain naming drift. In TurboJPEG's decompress-header function, the sixth argument reports the JPEG's chroma subsampling. In the decompress function, the argument before flags is a pixel-format selector, not a byte count. P/Invoke binds by position, not by name, so the marshalling has always been correct. Only the labels are wrong, and wrong labels matter here. Someone who sees bitsPerSample might compute buffer sizes from it. Someone who sees pixelSize might pass 3 or 4, meaning bytes per pixel, instead of a format constant.

I plan to rename rather than add converting properties or enums. A typed enum for subsampling or pixel format would be nicer, but it would change every signature and call site, and it would bring a risk of mismatched integer values. Renaming keeps each extern declaration byte-for-byte the same at the ABI level: same entry points, same types, same order. So there is nothing new that could break at runtime. The explaining comment about pixelSize becomes unnecessary once the name says pixelFormat, so I trim it. I keep the part saying the output must hold pitch × height bytes. The header comment also gets rewritten to list width, height, chroma subsampling and colorspace, and the note that the call returns -1 on failure stays.

The renames apply consistently to both library variants: the JPEG_LIBRARY entry points with the LB_ prefix and the plain TURBOJPEG_LIBRARY ones. Each covers both the 32-bit and 64-bit size overloads. The internal wrappers only forward to the LB_ externs, and that stays as it is. In the decoder I rename the local from pixelSize to subsampling so that the call site reads correctly. The EncodedStringTable error path for unexpected pointer sizes is untouched.

There is one edge case to check. Renaming a C# parameter is a source-breaking change for any caller that uses named arguments, such as pixelSize: or bitsPerSample:. These methods are internal, so the exposure is limited to this assembly and any friend assemblies. I still need to search the project for named-argument uses, and for any other place that reads the header's subsampling output as a bit depth or sizes a buffer from it. Any such logic would be a real bug that the rename makes visible, and I would handle it separately.

Because behaviour does not change, a test should pin down the meaning rather than the names. I would decode the header of a known 4:2:0 sample and a known 4:4:4 sample, then assert that the subsampling output matches TurboJPEG's corresponding constants. I would also confirm that width, height and colorspace are still reported. A round-trip decode that passes an explicit pixel format and checks the output buffer layout against pitch × height would confirm that the argument is interpreted as a format.